The main-menu help screen has no help images of its own, because the help-path lookup returns nothing for HELP_MAIN. The unload step then indexes that missing array and fails. The main menu should show its help window and page like every event does, and unloading should work for it too.

In GetPaths, every event type builds a two-entry array. Slot 0 is the shared "Sprite Atlases/Help/help window" atlas and slot 1 is the type's own page. HELP_MAIN is the exception: it returns null. The unload routine calls GetPaths and writes paths[0] = string.Empty without checking the result, so that it never unloads the shared window. Its comment admits the line requires an event type. For HELP_MAIN this writes into null, so the main-menu help can neither load nor unload anything.

I could add a null guard in the unload path, but that would only hide the crash, and the main menu would still have no help content. I would rather give HELP_MAIN the same two-slot shape as the events: the window atlas first, then "Sprite Atlases/Help/help main menu 0". Then I will drop the stale part of the comment. The later note says the help background is sometimes unloaded when the player switches between main and event help. That suggests the shared slot 0 has to stay loaded on both sides. Callers that special-case a null result for HELP_MAIN probably need a look, and the atlas asset has to exist at that path. A test should check that HELP_MAIN yields two paths with the window atlas in slot 0, and that unloading main help neither throws nor clears the window atlas.